Two focus-navigation handlers in this segmented text-box control store the direction for GetNextControl in a local named "Boo". The name says nothing about what the flag means, which makes the arrow-key and auto-advance logic harder to read. The local should have a meaningful name, with behavior unchanged.

The control works out a boolean in two places and passes it straight to this.Parent.GetNextControl(box, ...). In the key handler the flag is true when e.KeyCode is Keys.Right, so Right moves to the next box and Left to the previous one. In the text-change handler it is true when box.Text is non-empty, so filling a box advances focus and clearing it moves back. In both places the local is called Boo, and a reader has to look up GetNextControl's signature to learn that the value means forward.

Renaming it to forward states that meaning in both spots, which is why I prefer it to adding a comment. The rename stays inside each handler. The expressions, the null check on NextControl and the Focus call stay as they are. NextControl keeps its current casing, to keep this change narrow. No test should change outcome. Any existing navigation tests should still pass.